Two helpers in the MunkaidoTerminal device class put a value into a local named `result` and return it on the next line. That adds noise without any purpose. The helpers should return their values directly, with behaviour unchanged, so the code reads more cleanly.

The checksum helper adds each byte into `osszeg` and XORs it into `xorOsszeg`. It then builds a two-element byte array in a local `result` and returns it. The firmware-reading method calls `File.ReadAllBytes(fileInfo.FullName)` into `result` and returns that too. Neither local is used for anything else, so each temporary only repeats the returned expression. I will return the array initializer and the `ReadAllBytes` call directly.

This is purely cosmetic. The array still holds `osszeg` first and `xorOsszeg` second, and the file read still happens after the logging call that takes `fileInfo.FullName`. Order and exceptions therefore stay the same. No callers need to change. A test is enough: the checksum over a known byte sequence gives the same two bytes in the same order, and the firmware read returns the file's exact contents.